Converting language elements into lite elements fails on any element that is not a DocumentElement. In ConvertLocation the cast throws for such elements, so their locations can't be recorded. Every LanguageElement should convert without error, using its own name range.

Both ConvertLocation overloads cast `le` to DocumentElement to get NameRange. The comment on the two-argument overload even says the cast throws when the element is not a DocumentElement. The three-argument overload has a fallback for fake statements with an empty range, and it uses the same cast, so that path fails too. The parameter is already typed as LanguageElement. LanguageElement probably exposes NameRange itself, since the new code relies on that.

My fix is to read NameRange through LanguageElement and drop the DocumentElement cast and its warning comment. Guarding with a type check would hide elements rather than convert them. A similar pattern exists where locals use DocumentElement.EndsBefore and StartsAfter. Those calls should move to the element's Range, and other DocumentElement casts elsewhere still need a look.

A test should convert a non-DocumentElement through both paths, including one with an empty range. It should check that no exception is thrown and that the location uses its name range.